Starting a revenge raid from the town battle defence history should work even when another town battle panel, such as the daily list, is open. Revenge state is currently held by the lobby panel. The history entry needs to reach the battle start packet and hide the change-opponent button, so that revenge never falls back to a normal random raid.

The enemy info screen reads the selected revenge entry from `TownBattleLobbyUI.Instance._historyInfo`. It reads it in two places: when it builds `C2S_Town_Battle_PlayStart`, where it copies `history_uid`, and when it decides whether `_button_ChangeEnemmy` is shown. `TownBattleManager` also reads the lobby field to choose which start packet to send. This means battle state lives on a UI component. Revenge can be triggered from `TownBattleDefenceListUI` while other panels are active, so the entry depends on the lobby panel being the live, current instance. That is probably what breaks the flow. The manager already owns the other battle data, like `_townBattleStart`, so I am moving the field there. Every reader and writer then refers to `TownBattleManager.Instance._historyInfo`.

The lobby keeps its role as the place that sets and clears the field. `SelectRevenge` assigns the entry, and its reset path nulls it, so a normal raid still sends no history uid. `_town_battle_daily_target_uid` stays on the lobby for now. I should check for any other references to the old lobby field. A test should open the daily list, click revenge in the defence list, and assert three things: the enemy info state is reached, the start uid matches, and `Town_Battle_PlayStart` is sent.